The HUD can only draw its basic layout. Display types 0 to 3, and the override that forces one of them, have no layout of their own. Players who pick one of those types should see their three weapon slots on a turning ring, with the current weapon at the front. Each slot should show its ammo and weapon name. The fuller layouts should also show the health bar with its number, the air or fuel gauge, the combo name and the switch keys. Without this, those display settings don't give the HUD they promise.

The HUD's draw path falls back to DrawBasic in its else branch, and that is the only full layout it has. The update step already prepares state that a richer layout would use. hpwobble is clamped to a 0..1 lerp weight, and shaketimer gets a fresh random value every update, though nothing in the file reads it. The comment says exactly that. The layered layout that displaytype and displaytypeoverride should select is missing, so I need a method that draws it and gives shaketimer a purpose.

I'll follow DrawBasic's conventions rather than invent new ones, so the two layouts behave the same at the edges. When weaponrandomtime is positive, Main.player.weapon is swapped for weaponrandom only while drawing and restored at the end. Everything between must avoid returning early, or the real weapons would be lost. barper fades the HUD to 0.2 while the player controls an enemy or the ArikanD cutscene runs, and to 0 under the Jump cheat. The health number refills with the wobble: when hitpoints exceed barhitpoints, I lerp between them by hpwobble, and a dead player shows 0.

For the slots, I considered three fixed positions, but a ring turned by rotation reads better for switching weapons. Each slot's angle is (i - rotation) times a third of a turn. Its cosine sets depth, which lowers the slot and shrinks it toward 0.5 of full scale. The sine sets its sideways offset. Draw order matters: I draw from (rotationround + 1) onward, so the front slot is probably the last one drawn and covers the others. Type 3 drops the ring and lines the slots up 300 units apart at full scale and full alpha. Otherwise non-current slots drop to 0.6 alpha. A negative weapon index gets no name. The combine indicator pulses on flashtimer, but only in the full layouts.

Types 0 and 2 count as full. Type 2 moves the health bar above the slots and pushes the slots down. The bar shakes sideways by sin(shaketimer) times hpshake, which is why that comment has to change to name this reader. The filled width is clamped with Math.Min so overheal can't overflow the 512-wide source rectangle. A translucent trail covers the gap between the current value and barhitpoints. I should check whether barhitpoints divided by GetMaxHitpoints() does integer division, because that would collapse the trail. The bar is pink for the Savant and flashes cyan with powerup 4 or the invincibility cheat.

The air gauge appears while airdisplaytime is positive and no enemy is being controlled. When the player rides a Dengrahx or a GigaDengrahx, it shows that vehicle's fuel instead. It flashes red below a quarter. The combo name shows only when it is non-empty, and the switch-key hint is hidden inside the weapon menu. I'm setting scaleresolution to 0.5 here as well, which other code reading that field may depend on, so that needs a look.

Tests should pin down a few things. The weapon array must come back unchanged after a draw during the random-weapon effect. displaytypeoverride must win over displaytype when it is 0 or more. Types 1 and 3 must draw no health bar, air gauge or key hint. The front slot must be drawn last. Overheal must not widen the bar past its full length. With the player dead, the health number must read 0.